The hotfix event code no longer builds cleanly against the current framework assemblies. It imports a namespace that appears to be gone, and the `JsonType` name probably resolves ambiguously. I want it compiling again with unchanged behaviour so the hotfix assembly can ship.

This file imports `Baidu.VR.Internal.Utils`, and nothing here seems to need it anymore. Other hotfix files are dropping `Baidu.VR.Internal`, `Singleton2Internal`, `HttpClient` and similar imports in the same pass, so the namespace probably no longer exists or no longer matters. A dead `using` for a missing namespace is a hard compile error, so I'll drop it. The file also uses `JsonType` from `Baidu.VR.LitJson`. With the many namespaces imported here, probably one of them also exposes a `JsonType`, which makes the bare name ambiguous.

I could fully qualify each `JsonType` use. A single file-level alias, `JsonType = Baidu.VR.LitJson.JsonType`, is less noisy, leaves the call sites untouched, and matches how other files alias `Utils` and `XRBehaviour`. Before settling on it, I still need to check that no other removed import supplied a type this file uses. The test is a full compile of the hotfix assembly. After that, any JSON handling that branches on `JsonType` values should behave exactly as before.